The check date filters, dCheckFromDate and dCheckToDate, are formatted as yyyy-MM-dd using whatever culture the running thread has. On machines with a non-Gregorian or unusual calendar culture, the server can get wrong dates. The dates need to always go out in the Gregorian yyyy-MM-dd form, whatever the locale.

Right now the code builds sbFromDate and sbToDate by calling ToString("yyyy-MM-dd") on the nullable check dates, with no format provider. The pattern is fixed, but the provider defaults to the current culture. That culture sets the calendar used to work out the year, month and day, but the hyphens in the pattern are literal characters that it does not change. A thread running under, say, a Thai Buddhist or Hijri culture would send a year or month the server does not expect. As the existing comment says, any time-of-day part is dropped, and that stays as it is.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls. The other way would be to set the thread culture somewhere, but that is broader and easy to undo by accident. I'll fully qualify the name, since I'm not sure System.Globalization is imported. Other date or number formatting in this request probably needs a check too. A test should run under a non-Gregorian culture and assert that a known date comes out as the expected Gregorian yyyy-MM-dd string.